If test code that is already running on the shared UI thread calls UiThread.Run, the call hangs forever: the work is queued behind the caller and never executes. Nested calls from the UI thread should run the work straight away and return its result, so tests do not deadlock.

UiThread.Run calls Start and then queues the func on the shared work queue. It waits on a ManualResetEvent until the host form's timer picks the work up on the UI thread. Start creates that thread as a local variable, so nothing remembers which thread is the UI thread. When Run is called from code that is already on that thread, for example from inside a handler or another queued action, the caller blocks on the event. That stops the thread that would dequeue the work, and it waits on itself forever.

The fix is to keep the thread in a static field, assigned where Start now builds the local. Run then compares Thread.CurrentThread to it and calls func directly on a match. That also lets any exception propagate naturally. Start still returns early once host exists, so the field is set only once. A test should call Run from inside another Run and check that it returns the inner value.